Several spots in the longest-path tool use names that hide their meaning. The progress handler computes the bar value through throwaway names like d1, d2 and dx. The report loop calls each path's list of task UIDs project_uids, although it holds the UIDs of one path. The navigation handler parses the clicked path number into i. writeFile copies its data folder into a redundant local. I want these read as what they are, with behaviour left exactly as it is, so the next person can follow the code without decoding it.

This is a readability pass and behaviour has to stay the same. In the progress handler the value is the gap between iTotalProcessCount and iProgressCount, scaled by dConversionFactore and offset by 15. The names d1, d2 and dx say nothing about that. I'll call them the traced count, the traced progress and the progress value. The arithmetic and its order stay as they are, so animatedProgressBar1 gets the same number.

In the report loop each element of paths is the UID list for a single path. cp.taskListFromPath consumes it and pathCounter numbers it, so project_uids is misleading and path_uids fits. In the navigation handler the integer parsed from navString.Substring(29) is a path number, and the comment there already calls it pathNum. Naming the variable pathNum makes the call to filter match that comment. In writeFile the local folder only aliases dataFolder, so I'll build fileName from dataFolder directly.

All six names are local to their own blocks, so nothing else in the project should need to change. It's still worth a quick search to confirm no other use of the old names remains in those scopes. I'll leave dConversionFactore misspelled, because renaming it would reach beyond these locals. There's no new logic to test. A quick manual check is enough: the progress bar advances as before, the report lists tasks per path, clicking a path link still filters to the right path, and the HTML file is still written to the data folder.